When the distance service returns no stops, or anything other than a communication error fails, the result area shows only the lines gathered so far and gives no reason. That leaves users guessing about what went wrong. Any such failure should show a general error line along with the exception message.

The method builds its output in msg. It reads the totals from locs.Last(), which throws on an empty list. A specific catch already adds "通信エラーが発生しました。" and ex.Message. After it, a bare catch swallows everything else, so an empty route or any unexpected exception just returns the partial text and the user never learns why. The comment above the totals even describes that swallowing. I mean to make the final catch take the exception and append "エラーが発生しました。" and ex.Message, the same form the communication branch uses. I don't want a separate Any() check. A general catch covers the empty list and every other unexpected failure in one place, and the ordering keeps the communication-specific message for its own case.

The comment describing Last() needs rewording so it no longer says the catch swallows anything. A test should run with zero stops and the stub running and expect "エラーが発生しました。". That case probably returns quickly, so the wait for the button to re-enable likely needs skipping when stopCount is 0, much as it already is for bad longitudes.